The launch tests in this file and the upkeep lobby test close option windows by calling Close() on them directly. A real player cannot do that. On a phone they press the back key, and it goes to whichever window is on top of the menu stack. Because of this, the tests never check that the window being dismissed really is the top one, that it actually goes away, or that it leaves the menu stack cleanly. I want these tests to dismiss windows the way a player does, and to fail when the wrong window is on top or a window is left behind.

Right now the tests close windows by hand. The nickname page, the account stop check popup, the account stop popup, the language page and the option menu itself are all closed by calling Close() on them. After the language-change reboot, the test also calls Find<UI.OptionMenu>()?.Close() just in case. That bypasses the path a player actually uses. The back key is handed on, as AndroidBackbuttonPressedEventHandler does, to the MenuUI at the top of UIBattle's menu stack, which then gets OnAndroidBackButton(). A window that is closed out of order, or one that stays in the stack after closing, would go unnoticed.

I'll add a shared internal static Back<T>() on LaunchTests. It takes the last entry of GetMenuUIStack() and asserts that its MenuUI is a T. It then calls OnAndroidBackButton() and runs two frames. Finally it asserts that Find<T>() is null and that the stack no longer holds that game object. I make it internal because UpkeepLobbyTests can then use it too, replacing menu.Close() and its three frames. The upkeep test drains TestRun.Errors() before it opens the menu so that earlier errors don't count, and afterwards it asserts that no errors were raised. Pressing the key through this path is better than keeping Close() with extra asserts bolted on, because the top-of-stack check comes for free.

Some details change in each flow. In the account stop flow, I run two frames after OnClickStopAccount before pressing back twice. Then I assert that the same OptionMenu is still there underneath. In SetLanguage, picking a different language reboots the game, so the page is gone already. Only when the language is unchanged does the page stay, and that's when the player presses back. So I record whether the current LocalConfigService language equals the target before I click anything. After the reboot, the option menu should simply be gone, so the optional close turns into Assert.Null.

The tests should pin down the stack order at each step: nickname over menu, check popup over stop popup over menu. They should also check that every dismissed window leaves both the scene lookup and the menu stack, and that the menu survives the popups.